When the map is detached from its origin and then placed again before new tiles finish loading, tiles from the old grid linger beside the new ones. Cleanup can also trip over tiles an earlier clear already destroyed. Non-square tile groups also get placed at the wrong rows. A re-placed map should show only its new grid.

The grid setup only allocates tileObjects when the array is missing. When it already exists, the spiral simply overwrites its slots. That is fine after ClearMapTiles, but after DetachOrigo nothing has removed the old tile objects. They stay in the scene, and the new grid ends up with extra groups. So before overwriting an existing grid, I'll run CleanupTile on every entry and reset completionPercentage to 0, so progress reflects only the new grid. Some entries may already be destroyed by an earlier ClearMapTiles. Unity's null check then reports them as null, so InstantCleanupTile should return early for null rather than call GetComponentsInChildren on a dead object. CleanupTile probably routes there, but I still need to confirm that.

While in the spiral I'll also fix the Down step. It advances absTileY by groupXSize, which only works for square groups. It should use groupYSize. A test should clear, change place, detach mid-download and re-locate. It should then check that loading completes with exactly nine MapTileGroup children and no WWW threads left running.